When the user presses the mouse on an item placed on the canvas, the canvas handler receives the inner image or icon panel as the event source instead of the item. The canvas needs the item itself as the source so it can select and move it reliably.

Right now the item's display is built from two DockPanels, ImageDockPanel and IconDockPanel, and IsEmpty checks ImageDockPanel.Children.Count. Those panels are probably plain named elements in the item's own content, so a press on them bubbles to the canvas with the panel as Source, and the canvas has to walk up the tree to find the item. If I move both panels into the control template, WPF resets Source to the templated parent when the routed event leaves the template, and the canvas sees the item directly. The template markup also has to declare parts with exactly these names, and that markup still needs checking.

The C# members then become read-only properties that look up the template parts by name with GetTemplateChild, keeping the old names so callers such as IsEmpty compile unchanged. The template may not be applied yet when these properties are first read, for example before the item is loaded, so the lookup calls ApplyTemplate first. If a template lacks a part the cast yields null, and IsEmpty would throw. A test should pin down that a mouse press on an image inside an item reaches the canvas with the item as Source, and that IsEmpty works on an item that was never shown.